The OBD chart view has three problems. Saving an image as "a.jpeg" or "a.tif" produces "a.jpeg.png" or "a.tif.png" in PNG format, even though JPEG and TIFF output are supported under ".jpg" and ".tiff". Exporting chart data to CSV can fail when a row has no value in its first series column, because the time is read from that empty cell. Printing ignores what the user chooses in the print dialog, such as the printer. All three should work the way users expect.

Images are saved by matching the file name against the static `extensions` array. getFileExtensionNumber returns an index, and writeToFile switches on that index to pick an ImageFormat. Any extension not in the list gets ".png" appended and maps to 0, which is why ".jpeg" and ".tif" become PNG files with a doubled extension. I'll add ".jpeg" and ".tif" at the end of the array so the existing indices 0–7 keep their meaning. New cases 8 and 9 then save as Jpeg and Tiff. Reordering the array to put the aliases next to ".jpg" and ".tiff" would break the index-to-case contract the doc comment describes. The comment's example should change to a truly unknown extension such as "a.txt".

In the CSV export, each row of `mappedData` is an array of DataPoint with one slot per series. The time column comes from `points[0].XValue`. When the first series has no point at that key, the slot is probably null and this throws. I'll take the time from the first non-null entry using Array.Find. The per-point loop that follows seems to handle empty cells already, but that still needs a look. If a row could be entirely null, Array.Find would return null and throw the same way. I expect every row key comes from at least one real point, but I'll confirm how `mappedData` is built.

For printing, the code shows the PrintDialog first and only then assigns `printDocument1` to `printDialog.Document`. The dialog therefore edits its own PrinterSettings, and the user's printer, copies and range choices never reach the document. Assigning Document before ShowDialog makes the dialog edit the document's settings directly. The rest of the print path, including the StandardPrintController and the PrintPage handler, stays as it is.

Tests should cover several cases. Saving to "x.jpeg" and "x.tif" should keep those names and write JPEG and TIFF data. "x.txt" should still become "x.txt.png". The existing extensions should keep producing their formats. A CSV export where the first series is missing at some time key should write the time from another series and not throw. Printing should be checked by hand to confirm that a non-default printer chosen in the dialog is the one used.